When the camera's center ray hits something that is not a car, such as a wall, a building or the ground, the enter/exit camera treats it as a car. It then fails instead of hiding the prompts. Only cars should count as targets. Any other hit should behave like looking at nothing, so no shop, locked or unlocked prompt stays on screen.

Right now RCCEnterExitCamera fires a raycast from rayo along the camera's forward direction out to maxRayDistance. Any hit goes into the car branch. There it calls GetComponent<RCCEnterExitCar>() and at once reads required.requiredDistance. If the hit object has no such component, required is null and that read throws. The else branch, which turns off shopPanel, unlockedText and lockedText, only runs when the ray hits nothing at all. So a prompt that was showing can stay visible, or the frame can error out.

The simplest fix is to put the component check into the same condition as the raycast, so a non-car hit falls into the existing else and clears the prompts. A layer mask on the raycast would be another route, but it depends on layer setup I would need to check in the scene. I also need to update the comments to say "car". A test should show the unlocked prompt near the car, then move the player to where the ray probably hits something else and assert that only PlayerControls remains on screen.